Looking up the password, question and answer for a user name that doesn't exist currently crashes with a null reference instead of returning an empty result. The same happens when showing a message by an id that has no match. Unknown keys should yield null fields so callers can handle them.

ShowQuestionAndAnswer calls losepass.GetUQuestionAndUAnswer(uname) three times. Each time it takes Upass, Uquestion or Uanswer and calls ToString() on it. For an unknown user those properties are probably null, so the first ToString() throws. ShowMessage has the same pattern: ShowMessageWelberel(m_id).Mneirong.ToString(). The properties already look like strings, so ToString() adds nothing except the crash. I will drop it in both places and assign the values directly. That way null passes through to the returned X_Users or X_Message. I won't add explicit null checks or default to empty strings, because null is what the new tests expect. This assumes the data layer returns an object with null fields and not null itself. That needs a look.

The three repeated lookups could become one, but I'll keep the change minimal. The existing tests already pin down the normal values. I'll add one assertion that "nobody" gives a null Upass, and one that ShowMessage(0) gives a null Mneirong.